The tests in this file lean on the panel test class for shared plumbing. Seeding a config means calling a helper on the panel tests, and reading what one step shows means padding the script with "--" lines and splitting the host's output into numbered blocks. Every test class repeats this, and a miscounted block index quietly checks the wrong screen. I want these tests to seed their config and read each step's screen through the host helpers directly, so each assertion clearly belongs to the action before it. I also want any test case that only duplicates what other cases already check to be trimmed.

Today FindListsSavedPinsForTheWordPin seeds its config through PanelTests.DataWith and runs the script. It then passes the output through PanelTests.Blocks and asserts on b[0], even though it never sends a Step line, so the split buys nothing. TheKnownWorldScanFilesTheWorldsObjects is worse. It sends three press-and-show groups, each followed by PanelTests.Step. It then waits through the blocking Blocks(host, 3) overload, which polls the host output until enough "unknown command: --" answers appear. Finally it indexes b[0], b[1] and b[2]. The meaning of each index depends on counting Step lines correctly, and the waiting loop with its own timeout lives in PanelTests rather than on the host.

The cause is that the helpers sit in the wrong place. Writing a config file before the game starts is a property of the data folder, so HostProcess.NewData should take the config text itself. Asking a running host to do something and return what that one show printed belongs on HostProcess too, so I use host.Look for each step. Then the known-world test reads as three separate looks: the list after PreviousCategory, the card after pressing Chest, and the card after pressing rock4_coast. Each assertion sits next to the action it checks. For the one-shot run in the pin test, I pass the whole output straight to Rows, since only one show happens. I prefer this over keeping the block splitter and just moving it, because the split-and-index style is exactly where mistakes come from. PanelTests itself still uses Blocks with Step in at least one test, now taken from Screen through a static import rather than defined in PanelTests.

I am also dropping the "portal" row from the theory. It lists every tag, which overlaps with the empty query (nearest first, capped by the limit) and with "PORT home" (matching on the word "portal"). It probably adds little beyond those. The comment above the theory still describes the rule, and the remaining rows still cover it.

Other test files have already had the same treatment: layer tests and the route fixture now seed the config through HostProcess.NewData, and route tests no longer borrow PanelTests.Step. The expected values here do not change. The test should still show that "pin" lists Home, Berries and Plains camp, that the known-world scan reports 9 objects, that the list is page 1 of 1 with the eight rows in their order, and that both cards carry their coordinates and the chest's contents. I need to check that host.Look returns only the output of its own show, so that Rows(shown) does not pick up rows from an earlier screen.